In the settle-accounts code, the local that holds the paid amount, the total consumption minus any deposit, is named `ss`. That name tells a reader nothing about what it holds or why it is assigned to `MPayModel.SSMoney`. The value should carry a descriptive name so the payment-model setup reads clearly. Behaviour must not change.

The method parses `Txtbtotalconsume` into `dTotalConsume` and subtracts `depositControl.DepositAmount` when a deposit control exists, otherwise 0. It rounds the result to two places with `MidpointRounding.AwayFromZero` and stores it in a local called `ss`. A few lines later that local goes into `MPayModel.SSMoney`. The comment above already calls this the paid amount, so I am renaming the local to `paidAmount` to match. It is a pure rename. I am not touching `SSMoney` itself, because that property belongs to the payment model and other code probably depends on it. Renaming it would widen the change beyond this method.

The local is used in exactly two places: its declaration and the `SSMoney` assignment. Both need updating. The same cleanup of opaque names (`dd`/`ddd`, `ds`) is happening in related settle-accounts files. The invoice flag, the member-card list and the change amount stay as they are. A test only needs to confirm that `SSMoney` still equals the rounded total minus deposit, for example 30.00 - 5.00 giving 25.00. It should also cover the case where `depositControl` is null, where the paid amount is just the rounded total.